The storage grid has two bugs. When the total capacity is not a multiple of three, the last partial row falls outside the scrollable content, so it cannot be reached. Slots beyond the current item list also keep showing, and reacting to clicks for, items the player no longer holds. Every row should be reachable, and leftover slots should be empty and inert.

The content height is set to `height*(total/3)`. That is integer division, so a total that is not a multiple of three drops its last partial row from the scroll area. I compute the rows as a ceiling instead, using `Mathf.CeilToInt(total/3.0f)`. This covers the remainder, and exact multiples still come out the same. Simply adding one row would leave blank space when the total divides evenly.

The refresh loop fills `elemList` from the data and breaks once `count` reaches the list size. It never touches the slots past `count`, so a slot that held an item before a refresh keeps its icon, number and `itemId`. After the fill I clear every slot from `count` to the end of `elemList`. That alone is not enough, because `clear()` only hides visuals. `OnPointerClick` acts on `itemId > 0`, so `StorageItem.clear()` must also set `itemId` to -1. A test should drop the item count between refreshes and check that trailing slots neither show an icon nor respond to clicks. It should also check the content height for totals such as 4, 6 and 7.